Adding a time through the grouped edit on the attendance report breaks for any employee who has no clock entry on the report date. The new hand-entered record takes its device and traffic details from that day's first entry, and when there is none it fails. That is exactly the case where someone most needs to enter a missing time. With no entry that day, the record should still save, with those details left at defaults.

When the grouped edit adds a time, it builds a LogOnPersonel at the report date plus frmEditTaradodGrouply.NewTime. It marks the record as HandEnter and Regular. DeviceId_, DeviceSerial_, DeviceNo, TrafficId and PersonNo are copied from f.CoupleTaradodCurrentDay[0].Vtaradod. The comment even says the list must have at least one item. Nothing enforces that, so a row whose day has no entries throws on the index. Depending on the list type, that is probably an out-of-range exception. The save is never reached, and a person with an empty day cannot get a time added at all.

I could skip rows that have no entries, but that defeats the purpose of the feature. Instead I'll take FirstOrDefault()?.Vtaradod once, copy each field with ?. and fall back to default with ??. When the day has an entry, behaviour stays the same, and PersonId still comes from PersonInfo. A null Vtaradod on an existing first item is handled the same way. I still need to check whether LogOnPersonel.SaveAsync, or later processing, accepts a default DeviceId_ or TrafficId. A zero or empty device might need its own handling there. A test should add a time for a person with no entries that day and assert that the record saves with default device fields. A second test should confirm that a person who has entries still gets the first entry's device and traffic values copied.